In the JSON serializer context class AlsatroJsonContext, the property-metadata factory methods for the login, refresh-token, reply-support, resend-verification and update-nickname payloads each build their array into a local variable named result and then return it on the next line. The temporary adds noise, gets flagged by style analyzers, and makes these methods read differently from plain factory code. I want each of these five methods to return its array expression directly. What each method returns, and how the payloads serialize, must not change at all.

Each of the five methods, CreateLoginProperties, CreateRefreshTokenProperties, CreateReplySupportProperties, CreateResendVerificationProperties and CreateUpdateNicknameProperties, takes a JsonSerializerOptions and builds a fixed-size JsonPropertyInfo array. The login and reply-support arrays have two entries and the other three have one. Each entry comes from JsonMetadataServices.CreatePropertyInfo with a JsonPropertyInfoValues<string> initializer. The array goes into a local named result, and the method's only remaining statement is return result. The local does nothing: it is never read except by that return, and nothing happens between the assignment and the return.

The clean fix is to turn the declaration into a return statement and delete the trailing return. The initializer contents stay exactly as they are: the option values, JsonPropertyName = null, and the element order. Since the array expression is evaluated the same way either way, the output is identical, and these methods return a new array on each call just as they do today. I could make them expression-bodied with =>, but the initializers are long and multi-line, and a block body with one return is the smaller edit and matches the rest of the class. Caching the arrays in static fields would be a behavior change because the options argument differs per call, so I am not doing that.

The edge cases are mostly about mechanics. The closing brace and semicolon of each initializer now end the return statement, so "};" has to stay where it is. Nothing else in these methods refers to result, so removing the name is safe. The hunk line numbers shift as each method loses a line, which does not matter. There may be other factory methods in the class, outside the ones I am touching, that still use the result-then-return pattern. They probably deserve the same treatment, but I still need to look at them before I claim the class is consistent.

Nothing outside this class needs to change. The callers see the same signature and return type, and because the class is partial, the other parts of it are unaffected as long as they do not depend on a local that exists only inside these methods.

A test should check that serializing and deserializing each of the five payload types produces the same JSON and the same property values as before. It should also check that each factory returns an array of the expected length, two or one, with properties in the same order. Together these confirm that the refactor is purely cosmetic.